Editing an existing protected range in this dialog wipes its password when the password box is left alone, so users lose protection they never meant to remove. Clearing a password on purpose through the password sub-dialog must still work. Separately, pressing OK with an empty ranges box crashes instead of going on to range validation.

In OnOK the ranges text is read with this.rangesEdit.Text.Substring(1) to drop the leading "=". On an empty string that throws, so I guard it: empty text becomes string.Empty and goes to DocProxy.CheckRangesString, which probably rejects it through the normal path. For the password, when the first branch is taken, tempPassword is hashed with DocProxy.HashPassword. When it is not, the else branch always sets this.password to 0. When editing a range, the password entry is hidden and untouched, so this path probably runs and silently clears the stored hash.

I keep the reset only when this.isAddMode is true or this.password is already 0. That way an untouched edit keeps the existing hash. I could add a separate "touched" flag, but these two conditions already tell the cases apart. The catch is that a deliberate clear through the sub-dialog also leaves the field empty. So when dlg.password is empty I set this.password to 0 there. Tests should check that an edit with the field untouched keeps the hash, that an explicit empty password clears it, and that empty ranges text does not throw.